The control-word registry class is named HandlerRegistry2. The suffixed name says nothing about what the class holds, and it is hard to read beside the context and dispatcher code that uses it. The class should get a name that describes its role as the table of control-word handlers. Behaviour must stay exactly as it is.

The class keeps a static table of handlers keyed by control word. It holds a lazily created singleton. GetInstance and Initialize both lock on the handler table, create the instance if it is null and call RegisterDefaults, and Initialize also sets the shared context. Nothing is wrong in the logic. The problem is only the name HandlerRegistry2, whose numeric suffix hides what the class does. Its own comments already call the table the control-word table, so ControlWordRegistry matches the vocabulary that is there. I keep the body, the locking and the lazy initialization untouched, because mixing behaviour changes into a rename makes it harder to review.

The type name appears in the class itself, in its singleton field, and in the return types and constructor calls of GetInstance and Initialize. Outside the class, Context2 uses it for its field type and calls Initialize, SetContext and Resolve, and Operation calls Register. I leave the field name handlerRegistry in Context2 as it is, to keep this change a pure type rename. I still need to search the project for any other reference, including strings or reflection. There is no new behaviour for a test to pin down. A clean build, plus the existing tests that resolve and register handlers, should be enough.